After flying a craft at the Mun and going back to the space center, a newly launched craft does not stand properly on the pad: it should be PRELAUNCH with its stacked parts in line, just as on a fresh save. Otherwise later launches start broken.

The test flies "Lander", goes to the space_center scene, builds a small stack (mk1pod.v2 with a parachuteSingle on its top node and a fuelTank on the pod), launches it, and quicksaves it. It then checks that the vessel reports PRELAUNCH and that the first component of every part's saved "position" is within 0.05 of zero. The test would catch this stack coming out of line or not in PRELAUNCH once an earlier flight has been at the Mun. My guess is that some per-body or per-flight state, such as the reference body, frame or part offsets, survives the earlier flight and gets applied when the new vessel is placed. I still need to trace where launch positions the craft and which leftover state it reads, and reset or recompute it there rather than patching the coordinates after the fact.

The test should pin down both things: the situation string, and the in-line check on the part positions read back from ai_cap.sfs. Parsing has to use the invariant culture.